The value-type and communication-object-function enums now use one consistent set of member names, replacing the several spellings used for the same thing (BOOL, Bool, BIT, UINT8, UBYTE, UnsignedInt8, and so on). The switch that turns a datapoint's `knx_data_type` into a `CommunicationObject.ObjFunctionType` still uses the old spellings, so it probably no longer builds against the updated enums. It needs to use the unified names while giving every data type exactly the same function as before, so existing configurations produce the same communication objects.

The switch maps a datapoint's `knx_data_type` to a function. BOOL goes to BOOL, SCENE to SCENE_CONTROL, UBYTE and SBYTE to UBYTE and SBYTE, D8B to STRING, FLOAT to FLOAT, TIME and DATE to TIME and DATE, U2BYTE to TEMP_VALUE, S2BYTE to TEMP_VALUE_SIGNED, DIMMING to DIMMING, BLIND to PERC_SETTING and LIGHT to LIGHT_VALUE. Anything not listed falls back to BOOL. The same enum is spelled differently across the project: one place says BOOL, another Bool, a third BIT. This switch is one of the places that has to move to the unified names.

I rename the references and leave the logic alone. On the value-type side, BOOL becomes `bit`, UBYTE becomes `UInt_1byte`, SBYTE becomes `Int_1byte`, FLOAT becomes `Float`, TIME and DATE become `time` and `date`, U2BYTE becomes `UInt_2byte` and S2BYTE becomes `Int_2byte`. SCENE, D8B, DIMMING, BLIND and LIGHT keep their names. On the function side, SCENE_CONTROL becomes `SceneControl`, TIME and DATE become `value_time` and `value_date`, TEMP_VALUE becomes `temp_value` and DIMMING becomes `dimm`. BOOL, UBYTE, SBYTE, FLOAT, TEMP_VALUE_SIGNED, PERC_SETTING and LIGHT_VALUE stay as they are. The S2BYTE line is indented with a tab while the other cases use spaces; I keep that as is.

The one mapping that needs care is D8B. It went to STRING and now goes to `value14byte`. Another switch moves its String case from `string_14bytes` to `value14byte`, so that is probably the unified name for the 14-byte string function. I still need to confirm this against the enum definition. I also need to check that none of the renamed members collapsed two distinct old members into one. If they did, two case labels here could become duplicates or change meaning. Some other sites now map different value types to the same `value2byte`, so this check matters. I'm not adding new cases or changing the fallback, because the aim is a name-only migration.

Every other switch over `SysLogValueType` or `ObjFunctionType` needs the same treatment. The enum declarations, and anything that serialises these names as strings, still need a look, since a name change could alter stored or exported data. A test should map each listed value type through this switch and assert the expected function. It should also check that an unlisted type still yields BOOL, so the mapping is shown to be unchanged apart from the names.